The "find your dentist" page (EncontreSeuDentista.aspx) has no test coverage, so its search behaviour can break without anyone noticing. We want tests that pin down three things. A search can arrive from the query string by specialty. A search can be run again from the page's own form by name and city. A search that finds nobody shows the empty-result message.

The test class already drives the site through the Site fixture with Get and Post, and uses the All helper to pull regex matches out of the HTML, as the earlier slide tests do. Nothing exercises EncontreSeuDentista.aspx yet. I add a small helper, Dentistas, that splits the page at the divDentistas container and collects the h2 names after it. That way names earlier on the page don't pollute the list, and the test asserts the exact ordered list rather than loose Contains checks.

The query-string case passes an empty Nome and a Cidade that is just a space. This probably checks that blank or whitespace filters are ignored. It expects Bruno Teste and Zeca Teste, and it checks several things in the output: the specialty dropdown is preselected to periodontia, a comma-joined specialties line reads "implante, periodontia", and the fallback photo Images/Dentistas/0.jpg appears. The postback case posts fNome, fCidade and fBusca1 and expects Dora Teste and Zeca Teste. The no-match case only checks for "Nenhum Dentista foi encontrado". These names depend on the test database seed, which I still need to confirm.